The lookup (rehber) dialog has two problems. Each time it is opened and closed, its form instances pile up instead of being released. Pressing F9 on the list also opens the context menu near the top-left corner of the screen rather than over the grid. Repeated use should not leak forms, and F9 should show the menu at the grid.

The static helpers create newVisaPoslar, call ShowDialog, then return the value held in the static field (RehberDonenPosid, converted with Convert.ToInt32 in the table-based overload). A form closed after ShowDialog is hidden, not disposed, so each call leaves a form and its controls waiting for finalization. The result comes back only through the static field, so nothing on the form is read after it closes. That means I can call Dispose right after ShowDialog and before the return in both overloads. A using block would work just as well, but an explicit Dispose keeps the existing structure.

For F9, contextMenuStrip1.Show(Point) expects screen coordinates. gridControlListe.Location is relative to the parent, which is why the menu lands near the screen origin. Converting with gridControlListe.PointToScreen(Point.Empty) puts the menu at the grid's top-left corner on screen. A test should move the form away from the origin and check that the menu appears over the grid.